A new Table stencil is being introduced, but converting it to or from its text name fails. GetNamyByShape and the reverse name-to-shape lookup throw "Unknown shape" for it. Saving or loading items that use the Table stencil must round-trip its name without an exception.

Today the shape-to-name method switches over the known ItemStencil values and throws an ArgumentException with "Unknown shape:" for anything it doesn't match. The name-to-shape method does the same from its default branch. With ItemStencil.Table now in the enum, both directions reject it, so anything persisting or restoring a Table-stenciled item would fail. The cleanest fix would be a new case in each switch. Instead I'm placing a Table check directly before the existing throw, and inside the string switch's default branch. That keeps the existing cases and exception messages exactly as they are. Either way, "Table" maps to ItemStencil.Table and back.

The combo-box population loop elsewhere also calls GetNamyByShape. It will skip Table, together with Default and Circle, so Table isn't offered as a user choice even though it can be named. A test should confirm that Table converts to "Table" and back again. It should also check that an unrecognised string still throws ArgumentException with the same message.